When a player's lobby XP total crosses the final unlock threshold at the end of a match, the XP progress bar in the lobby fails on that last unlock. There is no next target to move on to, so the "NEW UNLOCK!" moment does not end cleanly and the player can be left stuck on it. After the final unlock, the bar should show the unlock, then close by itself. The player should return to a normal lobby where they can pick the newly unlocked name card, and their total XP should be saved correctly.

The XP bar's coroutine in XPProgressBarDisplay handles a threshold crossing like this: it increments _targetXPIndex, plays unlockSFX, copies _nextUnlockValue into _previousUnlockvalue, then reads targetXps[_targetXPIndex] as the next goal. That works for every threshold except the last. Past the last one the index runs off the end of targetXps, so the coroutine probably throws and the bar never finishes. Our end-match test starts players at 2495 TotalEXP and checks the jump to the "/5000" target, so it never reaches this path.

I will check the index right after the increment. When _targetXPIndex >= targetXps.Length, I keep the same 2-second pause the normal path uses, deactivate the bar's gameObject, and yield break. I could clamp the index, or show a full bar with a made-up target, but both imply more progress is coming. Closing the bar fits the fact that nothing is left to unlock. The unlock sound and the "NEW UNLOCK!" text still appear first, so the reward stays visible. Other places that read targetXps or the unlock index may need the same bound, and I still need to check them.

I will rework the existing test so it exercises the final crossing. Both players start at 9995, and the assertions stay the same: the match points line, the +20 public lobby bonus, "NEW UNLOCK!" and the current total. I will add an assertion that XPProgressBarDisplay no longer appears on the screen dump. After that the seeker opens icon options, picks NameCard8 and dumps the screen, which proves the lobby is usable. Finally I will assert that NameCardIndex saves as 8 and TotalEXP saves as 9995 plus earned plus 20.